The fake 320B display writer is hard to read and maintain. Its locals have meaningless names like num, text2 and array2. It carries unused variables, temporary struct-style copies of line entries, long-hand params arrays for logging, and a hand-written synchronized event. Magic tick divisors hide what is being measured. I want the class tidied so a reader can follow the scrolling, icon and detection logic. Behaviour should stay as it is: same log output, same rendering, same detection result. The sibling fake displays need the same treatment so the fakes stay consistent.

Fake320B works, but much of its code is noise. Logging calls build explicit object arrays for a params parameter. Type references are qualified with Fake320B. even inside the class itself. WriteIcon copies its argument into an extra local before switching on it. Time is computed as Ticks / 10000L, which only makes sense once you know that is milliseconds. Standby builds a BaseSettings it never uses, and Init reads _bs.CleanupOnStandby into a local that nothing reads. I expect neither of those to have side effects, but I want to glance at the BaseSettings constructor and the getter before deleting them.

The scrolling code is where the copies matter. It increments pos through a local LCD_Line current. Both SetString overloads build the wrapped line through separated and wrapped locals and then write back through this.Lines[index].line. If LCD_Line is a class, those locals alias the array element, and the result is the line plus sep plus the first columns characters. If it is a struct, current.pos++ never reaches the array and the separator appended through separated is lost. I need to check how LCD_Line is declared. Either way I will write straight through this.Lines[row] and this.Lines[index]. For a class that is identical to today, and it states the intent directly. I also want to be sure of the order in the wrap: the separator is appended first, and the Substring then reads the already-separated line. I keep that order.

For timing I use TimeSpan.TicksPerMillisecond. It has the same value, so the lrt comparisons against freq do not move. I also inline the now local and the length local in the scroll branch. The shift of 2 for lines starting with an icon marker stays, and so does Math.Min against the remaining length. The rest is renaming: c for the first character in the render path, space and padding in CleanDate, shift in the scroll branch, found, errors and portName in DetectDisplay, and bytesRead, bytesCount and buffer in Read. Read still returns an empty array, because its count is zero. I am only renaming there, not changing what it does.

The OnKey event currently has explicit add and remove accessors marked MethodImplOptions.Synchronized, over a private onKey field. A field-like event gives the same subscribe and unsubscribe semantics, with compiler-generated thread-safe accessors. That also lets me drop the System.Runtime.CompilerServices using. The catch is that anything raising the event through the old onKey field must switch to OnKey. I need to search the class for such references before I change it.

The other fake display classes follow the same patterns, with WriteLog wrappers building object arrays and verbose FileLogger calls, so I clean them in the same pass. The LED helper converts a bool to an unsigned LED state through Math.Abs(Convert.ToInt32(state)). Convert.ToUInt32 on the bool yields the same 0 or 1, and its loop variable gets a readable name.

Tests should fix the behaviour that refactoring could quietly break. A scrollable SetString should produce line plus sep plus the leading columns characters, and repeated scroll ticks should actually advance pos. WriteIcon should map Stop, Record, Pause and Play to their statuses, and any other icon to None. CleanDate should pad centred dates the same as today. DetectDisplay should still return the first collected error if there is one, and otherwise the found port. Subscribing to OnKey and unsubscribing from it should work, and raising it should reach the handlers.